Every test class that needs a user writes out the whole UserProfile parameter list by hand: 25 values in the exact order GetData.AddUser binds them by position. That makes the fixtures long and repetitive. It also makes them fragile: if the insert's column order changes, each copy can silently put values in the wrong fields. I want one shared way to create a test user from just an ID, a name and the seven slot times.

The MeterTests constructor calls obj.AddUser with a Params list covering name, birthdate, sex, heights, weight, glucose, thermo, systolic and diastolic targets, and UP_Time1 to UP_Time7. Only the ID and the slot times (06:00 to 22:00) matter to this class. Because AddUser's placeholders bind by position, the list's order has to match the insert's column order. I'm moving the thermo targets to the end of that insert, so this list and the copies in ChartTests and ReportTests would misbind. Fixing each copy in place would leave the same trap for the next change. Instead I'll call a shared AddTestUser(id, name, seven times) and let one helper own the parameter order. Readings get the same treatment through AddReading.

One difference: the helper's fixed targets may not match these hand values exactly. This list has thermo low 35.5, and ReportTests used 36, so I need to confirm the meter tests don't depend on the profile's targets. I'm also dropping the System.IO and Xunit imports here, so I still need to check those namespaces come from project-level imports. A test should read a user back and confirm that each target, especially the thermo and blood-pressure ones, lands in its own column.